The grid-rights check in the e-invoice generation screen runs five near-identical queries. Each decides whether a cancellation-related column (CancelCode, CancelDescription, CancelDate, EwayBillCancelCode, EwayBillCancelDate) becomes visible. Their SQL text escapes the single quotes around each field name inside ordinary double-quoted C# strings. The escapes add nothing, they make long lines harder to read, and a search for the quoted field name does not find these lines. The quoting should be plain, and the queries, column visibility and user-rights outcome should stay exactly as they are.

Right now, after loading the grid, the code builds a dictionary holding @UserName from the UserName app setting. It then runs five scalar queries through BLLGlobalFunction.ExecuteQuery. Each query joins UserWiseControlRights to GridSchemaDetails on FormId and FormControlId and filters on this.FormId, the user and one GSD.FieldName. The result goes through Convert.ToBoolean. When that comes back false, which also covers the null scalar when the user has no rights row (the comment above the block says so), the matching column in dgvEInvoiceGeneration.DataGridView is made visible.

The field names are written as \'CancelCode\' and so on inside regular double-quoted literals. In C#, \' is a legal escape in a string literal and yields a plain apostrophe. The SQL the server receives is therefore already correct. The problem is only in how the source reads. The backslashes clutter lines that are already very long. They also break a simple search: anyone grepping for 'CancelCode' with its quotes, to find where that column's rights are checked, misses these five lines. Nothing in the runtime behaviour needs fixing.

I'll replace each \' with a bare ' in the five literals and leave everything else alone. The code itself suggests bigger options. The five queries differ only in the field name, so a small helper that takes the field name and returns the visibility flag would remove the repetition. The field name could also become a second parameter next to @UserName, or FormId could be parameterized too. Each of those changes how the query is built or run, and that is a different task with its own review. This task is to make the text readable without changing what is sent to the database, so I'm keeping the edit minimal and mechanical.

On edge cases, the change is neutral by construction. The compiled string for each query is character-for-character the same before and after. The concatenation of this.FormId.ToString() does not move. The null-to-false conversion, the == false comparison and the column names used for Visible are untouched. A user with no rights row still sees the columns, and a user with Notvisible set still doesn't. I only need to check that I catch all five literals and that no \' elsewhere in the file was meant differently. In a regular C# string it cannot mean anything else.

Nothing else in this file depends on the escape form. The related test file is being tidied at the same time. The assertion that CancelCode is visible moves from reaching through UiDriver.Find<CMDataGridViewDescriptive>(...).DataGridView to a Grid(form, ...) helper. That is a readability change in the tests, in the same spirit, and it doesn't change what is asserted.

For tests, the useful thing to pin down is the visible outcome, not the string text. After Criteria and clicking btnGetData, the grid has its rows, the CancelCode column is visible for a user without a hiding rights row, and btnCancelEinvoice is visible. The existing assertion already covers that. Ideally there would be matching checks for the other four columns, plus a case where a rights row with Notvisible set keeps a column hidden. That would confirm the queries still match on the field names exactly.